The series code refers to its bound X and Y axes under several unclear or inconsistent names. In the clip-area routine they are `rbkqe` and `rbkqf`, and other series classes use `m_xAxis` and `m_yAxis`. The render call that builds triangle draw data also has an unclear name. This makes the clipping and hit-test code hard to read and review. I want the axis fields, and that render call, under one clear, uniform naming across the series classes, with no change in how areas are clipped or drawn.

The clip-area routine first calls `series.rbnxu()` and returns null if `rbnxj`, `rbkqe` or `rbkqf` is null. It then converts the clip-area bounds into screen margins. X goes through `rbkqe.rblxy` with `dXMin`/`dXMax`, and Y goes through `rbkqf.rblya` with `fYStart`/`fYEnd`. If any area points remain, it builds draw data with `m_rd.rbhnb(..., -1, true)`. Reading the logic shows `rbkqe` is the X axis and `rbkqf` is the Y axis, but nothing in the names says so. The same axes appear elsewhere as `m_xAxis`/`m_yAxis`/`m_zAxis`.

I'm settling on `m_axisX`, `m_axisY` and `m_axisZ` for every series. Alongside that, the parent and chart references become `m_Parent` and `m_Chart`, and the modification notifier becomes `OnPropertyChanged`. The renderer method here gets a descriptive name, `MakeTriangleDrawData`, because it fills a DrawData from area points as triangles. I could keep one of the existing spellings, but `m_xAxis` would still leave this file inconsistent. It is better to pick one form and apply it to the field declaration and to every reader. `rbnxu`, `rbnxj`, `rblxy` and `rblya` keep their names for now, since I have not confirmed what they mean.

This is a rename, so the build is the main check. Every use of the old field names, including any in files I'm not touching directly, probably still needs a search, and the renderer method's declaration must be renamed together with all its callers. A test should confirm that null is still returned when either axis or the clip list is missing, or when there are no clip areas. It should also confirm that the clipped area draw data for a known series and clip set is unchanged.